Degree-to-radian conversion is written out as a bare literal in several places. The cylinder/rim vertex generation in the gfx code uses 0.0174532925f, and the transform code uses 0.01745329252f. The conversion should come from one shared, named source, so every call site converts degrees the same way and the intent is obvious to readers.

The rim loop builds each vertex by rotating UnitZ around Y by 360f / segments * i degrees. It multiplies that by the magic number 0.0174532925f to get radians, then scales by radius. Elsewhere, LocalTransform converts Rotation.X/Y/Z with 0.01745329252f, which has a different digit count. Both are pi/180 in float precision, so nothing is numerically broken. The problem is duplication: the literals are unlabeled, easy to mistype, and already inconsistent.

I'll use a single constant, Calc.Rad, at both call sites. I'm not adding a helper method per call or switching to MathHelper.DegreesToRadians from OpenTK, because the transform code uses the engine's own Matrix type and should share the same source. I still need to confirm Calc.Rad is defined as a float equal to pi/180 and is reachable from the Bullet.gfx namespace. The comment in LocalTransform should name Calc.Rad instead of the literal. A test should check that 90 degrees converts to about 1.5708, and that the last rim vertex (i == segments) lands back at roughly radius along +Z.